When a user's info is set up, the locally saved friends list doesn't survive. Friends loaded from local storage get thrown away right after loading. Also, data saved for one user can be loaded for a different user. Cached friends should persist for the right user only.

Right now the setup code creates currentUser, then calls LoadLocalInfo (and SaveLocalInfo if that returns false), and only after that calls friendsList.Clear(). The existing comment already admits the clear discards the friends LoadLocalInfo just added, so the local cache never survives this path. I'm moving the clear to just after currentUser is built, so the list starts empty and loading fills it. The other route would be to stop clearing altogether, but then stale entries from an earlier user would stay in the list.

LoadLocalInfo reads one shared PlayerPrefs string in the form {userId={f1;f2;...}} and only checks that the split on '=' gives two parts. I'm adding a check that the first part equals currentUser.id, so another user's saved friends are never loaded. On a mismatch it returns false. SaveLocalInfo then runs, and by its comment it returns early on an empty list, so the other user's data probably stays in place. I still need to check that currentUser.id is a string that compares directly. Tests should cover these cases: friends loaded for the same user are still present after setup; data saved for user A gives an empty list for user B; and malformed data still returns false.